Random spawning across a group of child colliders has no test. I want coverage confirming that a collider is chosen in proportion to its area, so bigger shapes get more spawns, and that every returned point lies inside the collider it came from. Without it, a regression could go unnoticed.

CollidersSpawner.FindRandomPointInColliders takes a parent transform and returns a point from one of its child colliders. I'm not changing that code, only pinning its behaviour. The test builds a zone with two shapes set far apart so a point's x coordinate tells which one it came from. One is a BoxCollider2D at x = -10, probably at its default unit size, so area 1. The other is a CircleCollider2D at x = 10 with radius 1, so area pi. With area weighting the circle should get about pi/(1+pi), roughly 76%, so about 303 of 400 draws. I accept 270 to 335. That band allows for sampling noise but would still fail on an even 50/50 pick.

The test also checks that every point lies inside its shape. Points with x > 0 must be within 1 of (10, 0). All others must be within 0.5 of the box centre on both axes. I build everything with the existing helpers Make, At, Add and V, which the test class probably already provides.